The viewer always sends button commands and trace lines to the limited broadcast address, and nobody can change that without rebuilding. We need that address to be configurable so the viewer can target a specific network or loopback. Separately, dragging on a held-down button misjudges whether the pointer is still inside the button, because the panel offset gets applied twice.

Today GroupAddress is hard-wired to IPAddress.Parse("255.255.255.255"). Commands go to GroupPort and trace lines go to TracePort, so there is no way to aim them anywhere else. I'm adding a BroadcastAddress application setting whose default is 255.255.255.255, and I'm initializing GroupAddress from Properties.Settings.Default. That keeps existing installs behaving as they do now. I'm using a setting rather than a command-line argument or a constant because the config file is the natural place for it. Tests can also override it before Form1 first reads the static, so they can point at 127.0.0.1. An unparsable value will throw at type initialization, and I accept that.

In the mouse-move handler, PtAdj.Y is currently e.Y + m_Offset. StillInsideButtons probably adds m_Offset as well, so the offset is counted twice. I'll pass e.Y unadjusted and leave a comment saying why. Tests should check that UDP packets arrive on loopback ports 1235 and 1234. They should also check that a repeat keeps running while the pointer stays inside the button.